Several test classes each drive the Reports filter and the bill generation screen with their own copy of the same click-through steps, and some pick reports by list position instead of by name. Collection tests should open the Prarup Yadi report and generate a property's bill through the shared test helpers, so a change to those screens needs fixing in one place only.

Today BilledProperty clicks Reports, sets ComboBox1.SelectedIndex to 1, types the ward and prints by ward. It then opens BillGeneration from GenerateTaxToolStripMenuItem, sets ward, session and property number, and clicks btnTaxGen. ReportTestsA and ReportTestsB carry near-identical private helpers, so I am moving that logic into TestData as shared OpenReport and GenerateBills. Choosing the report by the name "Prarup Yadi" rather than index 1 keeps the call readable and stops it breaking if the combo's order changes.

Two differences need care. The shared OpenReport waits for the report form it opens, so here I have to name frmDemandNotice as its type, where the inline code never waited for a report form. GenerateBills takes the menu item and a generic form type, so it can probably serve other generation screens too. It reaches the controls by name through f.Controls, which only finds direct children of the form. I need to check that cmbPrabhagNo, cmbSession, txtPropNo and btnTaxGen are not inside a container on BillGeneration. The existing assertion on the BillData row for 2021-2022 is what should keep holding.